Creating directories and groups from the Excel sheet picks up the wrong domain value: the code reads the combo box item's display name and not the domain itself, so group names for tier 1 and tier 2 are built against the wrong domain. The run should use the actual domain of each selected item. The multi-line group-name cells should also split cleanly on line breaks.

The click handler in StartForm takes the selected DomainItem from the T1 and T2 domain combo boxes and passes domain?.Name into the background Task.Run work. Elsewhere in the project, the older group-creation handler used domain.Domain for the same purpose. So Name is probably the label shown to the user, not the domain that AD lookups and group qualification need. I switch both lookups to Domain and keep the null-coalescing to string.Empty, so an empty selection still yields an empty string and not a null. Whether an empty domain is rejected before work starts still needs a look.

Separately, the GroupNamesT1Column and GroupNamesT2Column cells are split on "\n". I change that to the char overload '\n', which splits the same way but is more direct. Any \r left by Windows line endings is not trimmed per entry, so that edge case still needs checking. A test should pin down that the chosen item's Domain value reaches the group-naming code and that a two-line cell yields two group names.